Hazards with reverse airflow should be drawn with a second outer ring, but the vent-type names used across the emergency-plan code are inconsistent. The same two states go by many different names, so checks can miss. I want one consistent pair of vent-type names everywhere, so reversing hazards render and style correctly.

`ActualPositionRadius` and `RenderPositionFigure` decide on one or two circles by comparing `PositionProperties.VentType(ParentNode)` with `VentTypes.Reversive`. `VentType` only ever yields two states. A stored custom field of 2 means reversing; anything else, including an empty value, means not reversing. Other views compare against yet other names: `AtDegous`, `Basic`, `Ventilation`, `NotReversing`, `ReversibleRunoff`, `NonReversibleRunoff`. So whether a reversing hazard gets its extra ring depends on whether the name checked happens to match what `VentType` returns. I'm settling on two names, `Regular` and `Reversed`, and making `VentType`, `SetVentType` and the import path speak only those.

Here that means checking against `Reversed` in both places. The extra ring still sits 4 px outside the stored radius, so a radius of 10 draws as 14 only when reversed. The border, font-weight and label code elsewhere has to switch to the same pair. The `VentTypes` enum itself probably needs trimming to two members, and that still needs a look. A test should pin down three cases. A node whose field is "2" gets two circles and the enlarged radius. A node with "1" or no value gets one circle and the plain radius.